The guard's movement script is cluttered with odd ways of getting at its own transform and at the player's. It writes `base.transform`, `base.collider` and `base.gameObject` everywhere, and `_playerTransform.transform.position` even though `_playerTransform` is already a Transform. This makes the chase logic harder to read, and it doesn't match how the rest of the game's scripts are written. I want these accesses written plainly and consistently, with no change at all to how the guard chases, jumps, snaps to the ground, hides near the camera or reacts when the player loses.

GuardController drives the guard in the chase. It computes a lateral speed proportional to the x gap to the player and measures the z gap. It jumps once its z passes `_jumpPosition` while `_jump` is set. When `_lose` is set, it pulls its vertical speed toward the player's y. It hides its renderers when it comes within 2 units of the camera in z. It translates by the combined movement and snaps y to `_contactPoint` while grounded. It clamps itself to no more than `_game.getGuardMaxDistance()` behind the player, and it raycasts down for ground while skipping its own collider. Throughout, it reaches its own components through `base.transform`, `base.collider` and `base.gameObject`. For the player it reads `_playerTransform.transform.position` in some places and `_playerTransform.position` in others. The clamp block already uses the shorter form for the player.

None of this is a bug in behaviour. `base.` on an inherited MonoBehaviour property resolves to the same member that the unqualified name does. Calling `.transform` on a Transform returns that same Transform. The cost is readability and inconsistency: the same value appears written two ways within a few lines, which makes a reader wonder whether something different is meant. Other scripts in the project probably read better once they get similar tidying, such as the street controller's `this.gameObject.transform` and the coin's `_player.transform`. I treat this file the same way so the style lines up.

The approach is to drop every `base.` qualifier and the redundant `.transform` hop on `_playerTransform`. I also drop the stray parentheses around `Vector3.up` in the ground ray origin. I considered a different route: caching `transform` in a field, since `transform.position` is read many times per frame here. That would change more than readability. It would add state and would deserve its own justification, so I leave it out and keep this purely cosmetic. I likewise leave the expressions, constants and ordering of every check exactly as they are.

The one real risk is name resolution. Removing `base.` is only equivalent if GuardController does not declare its own member called `transform`, `collider` or `gameObject`. If it did, the unqualified name would bind to that member instead of the inherited one. I need to check the rest of the class for such declarations, including any local variable in those methods that could shadow them. `collider` needs particular attention, because it depends on the engine version still exposing that property on Component. It compiles today through `base.collider`, so the unqualified form should resolve identically.

Nothing outside this file has to change for it to work. Callers see no new or renamed members, and the serialized fields are untouched, so scenes and prefabs referencing the guard keep their values. The other scripts being tidied alongside are independent of this one.

Since behaviour must be identical, the check is mostly that the project compiles and that a chase plays out the same. Several things should hold: the guard closes on the player's lane quickly and slows as the x gap shrinks, and it jumps at the player's take-off point. It should stay glued to the ground on slopes and never fall further behind than the maximum guard distance. Its renderers should switch off within 2 units of the camera. On a loss, its collider should become a trigger and it should track the player's height. Its ground check should still ignore its own collider, so it does not count itself as floor.